When the rider crashes, the ragdoll's legs and arms disappear instead of flopping loose. This happens for both the player bike and the AI bikes. The limbs should stay visible and move freely after the crash so the wipeout looks right.

In the crash path of RBike, after giving rgb_hipRagDoll its launch velocity, the code looks up the HingeJoint on rightLeg, leftleg, righthand and lefthand. It then calls gameObject.SetActive(false) on each one. Going through the joint to its gameObject just reaches the limb object itself, so the whole limb is deactivated. The mesh, collider and rigidbody all switch off, which is why the limbs vanish. The intent was only to break the hinge so the limb detaches. The fix is to Destroy the HingeJoint component and leave the GameObject active. Disabling the component is not an option, because Joint has no enabled toggle. Removing it is the clean way to free the limb.

AI_Controller has the same four lines and needs the same change. One edge case: if a limb has no HingeJoint, Destroy(null) is probably harmless, whereas the old code would have thrown. The crash test should check that RBike.obj.rightLeg is still activeInHierarchy and no longer has a HingeJoint.